The Teams channel archiver still writes its progress to statistics fields that no longer match the shared archive statistics object that the SharePoint list, subsite, group and team archivers are moving to. The channel status text and the counts of channels, messages and attachments, along with the attachment size, do not land where the rest of the job reads them. Channel archiving should report through the same shared statistics as every other archiver, so that a job's status line and totals are consistent whatever kind of content is being archived.

Right now, for each channel the archiver checks `client.CanProceed && client.HaveLicensedUnits`. It then sets a status string of the form "Archiving '<channel>'...", runs the config write through `Task.Run`, bumps a channel counter and archives the messages. Each root message and each reply bumps a message counter. Each attachment with a non-null `ContentUrl` bumps an attachment counter. After a download, the stream length is read before `Close` and added to a byte total. All of these go to `CurrentStatus`, `ChannelCount`, `MessageCount`, `AttachmentCount` and `TotalBytes`. The other archivers are converging on `statusMessage` and the `*ExportedCount` fields, and the team archiver now holds a `Core.Archive.ArchiveClient`. So this archiver is the one left writing the old names.

I'll point every update at the shared names: `statusMessage`, `channelsExportedCount`, `messagesExportedCount`, `listAttachmentFilesExportedCount` and `archivedSizeKb`. I won't add alias properties that forward to the new fields. The counters are passed by `ref` to `Interlocked.Increment` and `Interlocked.Add`, and that only works on fields, not properties. Keeping a second set of counters would also split the totals. The call order and the guards stay exactly as they are, so only where the numbers land changes.

Some things still need a look. Teams attachments now share `listAttachmentFilesExportedCount` with SharePoint list attachments, so any report that breaks them out by type would lose that split. `archivedSizeKb` receives a raw stream length. I need to check what unit its readers expect before treating the value as kilobytes. A test should archive a channel that has one root message, one reply and one attachment. It should then assert that the channel count rose by one, the message count by two, the attachment count by one and the size by the stream length, and that `statusMessage` holds the channel's name.